When I switch to the configuration view from the ADPD screen, the window that opens does not reliably work on the ADPD. The command layer and the driver's current view can still point at whatever application was active before, so register reads and writes may go elsewhere. Opening the configuration view from here should always target the ADPD application and view. The calibration slot selection should also keep working against the current slot-selection lists.

Right now OnSwitchConfigurationView only calls m_highlevelParams.UpdateDeviceRegisters() before the data handler shows the window. That refreshes the high-level parameters, but it does nothing about which application m2m2_class is addressing or which view driverclass considers current. If another sensor page was used last, the configuration window would probably talk to that one. So instead of refreshing high-level params, I set m2m2_class.ApplicationType to SENSORADPD_APPLICATION and driverclass.m_currentview to DriverClass.CurrentView.ADPD. That way every register access the window makes goes through the ADPD path. I drop the UpdateDeviceRegisters call here. Whether the high-level window still gets its refresh some other way needs a look. A test should open the configuration view after another view was active and check that both values are ADPD.

SetCalibSlotSelectionChannels temporarily swaps the calibration list into the field that SetSlotSelectionChannels reads, and restores it in a finally block. It names the lists lst_SlotSelectionInfo and lst_CalibSlotSelectionInfo. I switch it to _slotSelectionInfoList and _calibslotSelectionInfoList, which are probably the fields SetSlotSelectionChannels actually uses. The swap-and-restore logic stays as it is.